The firing code in Enemy1 builds the same z-axis vector by hand three times, once per fire pattern, under the names right, right2 and right3. These are throwaway locals that only restate Unity's built-in forward axis. The names are also misleading, because the vector points along z, not to the right. This is part of a wider tidy-up of enemy and player scripts that removes redundant locals, casts and braces. The goal is for the bullet spreads to read plainly as rotations about the z axis, with no change to how any pattern fires.

In the fireState switch, each case opens by declaring a Vector3 of (0, 0, 1) and then passes it as the axis to Quaternion.AngleAxis for every Fire.Instantiate call. Case 0 fires two bullets at random angles from Random.Range(-30, 30). Case 1 fires a fixed fan at 40, 20, 0, -20 and -40 degrees. Case 2 fires three bullets at random angles. All bullets get Speed 3. The three locals are probably per-case only because C# does not let a name be declared twice across case labels of one switch. They hold the same value, and it is exactly Vector3.forward.

Nothing is broken here. The need is readability and consistency. The name "right" suggests the x axis, which invites a wrong reading of what the rotation does in this 2D game. I can see two ways to tidy this. One is to hoist a single local above the switch. The other is to use Vector3.forward directly at each call site. I prefer Vector3.forward. It is a static property that returns a new struct, so there is no allocation concern, and it names the axis correctly. It also matches how I am treating the identical pattern in Enemy11's railGun, railGunPoint and railGun2, and the dead "right" local in Enemy0. A hoisted local would keep a second name for a concept Unity already names.

Behaviour must stay identical. The angles, the number of bullets per case, the Speed values, the spawn position at AttackObject.position and the integer overload of Random.Range are all unchanged. Only the axis argument's source changes, and Vector3.forward is (0, 0, 1), the same value. I also need to check that nothing else in the method reads right, right2 or right3 after the switch. Since they are scoped inside the switch block, that is unlikely, but the file should still compile cleanly with them gone.

There is little to test beyond confirming no regression. A useful check is to assert that Quaternion.AngleAxis(angle, Vector3.forward) equals Quaternion.AngleAxis(angle, new Vector3(0, 0, 1)) for the fixed fan angles. In play mode, case 1 should still produce the same symmetric five-bullet fan. Cases 0 and 2 should still scatter two and three bullets within the same random range.